A burst definition can only spawn an effect and a collision check. Designers also want a burst entry to be able to fire a follow-up projectile that carries its own burst definition. Entries that are not set up for this should keep behaving as they do now.

The burst data class inside GlobalDataManager holds short serialized fields. Among them are eid, se, i (the interval before the burst starts), o (the burst collision index) and l (the effect lifetime). Each field has a readable property. Nothing in the entry can say "fire a bullet whose burst is definition N". Adding a short field bno, with a BurstNo property, fits the existing style. Defaulting it to -1 means data that lacks the key deserializes to "no bullet", so every current definition stays unchanged. I also add WaitTime as a second name for i, because for a spawned bullet the value reads as a wait rather than an interval. I reuse i instead of adding another field.

The code that fires the bullet lives elsewhere and still needs writing. It must check BurstNo >= 0 and that the index is in range. It should also guard against a definition that points back to itself in an endless chain. A test should confirm that a missing bno gives -1 and that a set value is read through correctly.